The loggers' dialogs do not close from their OK and Cancel buttons. Each dialog's message map stands alone and does not fall back to CDialog's, so ID 1 and ID 2 commands do nothing. A dialog with no map of its own, such as About, has no map at all. The RCS message format dialog also never checks its fields when OK is pressed. Every dialog should close on OK and Cancel the way CDialog does. The RCS format dialog's OK should report an empty field with its existing message and stay open, and close once every field holds a position.

Right now OpenDialog fills the vtable with the exchange, init-dialog and message map pointers it is given. It falls back to DialogOnInitDialog when initDialog is null but does nothing like that for getMessageMap. A dialog opened without a map therefore gets a null slot. The maps that do exist (meta data, data source, archive transmission) are all built with NewMessageMap(null, ...), which gives them no base map. Command routing walks a dialog's own entries and then stops. Nothing ever reaches CDialog's handling of IDOK and IDCANCEL, so clicking OK or Cancel is a no-op. The RCS message format dialog is opened with a null map. ValidateSetupRcsMessageFormat exists, but nothing calls it from the OK button.

The cause is that the dialog maps are not chained. MFC's model is that a derived map names its base map and lookup falls through to it. So the fix is to give every map CDialog's map, DialogMessageMap, as its base. A dialog with no map of its own should get CDialog's, through DialogGetMessageMap, as the fallback in OpenDialog. That mirrors how the init-dialog slot already defaults. I prefer this to copying OK and Cancel entries into each dialog's map. Copying would duplicate the handlers and would still leave dialogs like About without any map. Chaining also lets a derived entry for ID 1 shadow the base one, and the RCS dialog needs exactly that.

For the RCS format dialog I need a map of its own, cached in a new static field like the others so it is built once. It has one WM_COMMAND entry for ID 1 with AfxSig_vv. Its handler runs ValidateSetupRcsMessageFormat and only calls DialogOnOK when the validation returns nonzero. The validation already reports the empty field itself, so the handler adds no message of its own. Cancel is not overridden and comes through from the base map. OpenSetupRcsMessageFormatDlg then passes this getter to OpenDialog in place of null.

There are a few edge cases. The existing maps use notification codes 0 and 1 for their WM_COMMAND entries. Only the new RCS entry matches ID 1 with code 0. I should check how the lookup treats the code for button clicks, so that the derived ID 1 entry is found before the base one and not skipped. The meta data map routes IDs 1004 to 1006 and the data source map routes its own IDs. Neither collides with 1 or 2, so chaining them only adds OK and Cancel. Show handling on message 24 stays in the derived maps. The file's header comment and OpenDialog's summary should say that null for the message map now means CDialog's.

Other code does not need to change, provided DialogMessageMap and DialogGetMessageMap exist as CDialog's map and getter. I still need to confirm that, and that DialogOnOK runs the data exchange and ends the dialog with result 1. I should also confirm that the map's entries handle ID 2 by ending with result 2.

The test should drive the buttons rather than call the validator directly. It should fill the RCS fields 1063 to 1080 with one field (1070) empty, then click ID 1. The assertions are that the exact message "Please enter the position of each field of the RCS message." is reported and that the window is still there. The window handle at offset 32 should be nonzero. Then it fills the field, clicks again, and checks that the handle is zero and the value at offset 112, probably the modal result, is 1. A second check clicks Cancel on the About dialog, which has no map of its own, and expects 2 there. That proves the default fallback works as well as the chaining.